Recorded system audio drifts out of sync with the video. When the loopback device falls behind and then hands over several packets at once, the recorder treats every packet as if it had just ended, so the later ones land after the moment they were actually heard. Quiet stretches also need to be filled more precisely. The audio file should keep real timing: sound at its true position, silence for quiet gaps, nothing from paused time. The muxer tests should also prove that two tracks really mix, rather than only that an audio stream exists.

Today the recorder's data handler assumes each packet ends at the moment it arrives. It calls WriteSilenceUpTo with the elapsed recorded time minus the packet's duration, then writes the packet. That works for a device that delivers on time. A loopback device that runs late breaks it. It hands over its backlog as packets arriving almost together, and only the last of them really ends now. The first packet is placed up to now, and the second is then simply appended after it. So the whole backlog ends up shifted later by roughly the length of the packets before the last one.

The fix I want is to treat packets that arrive very close together as one burst. I keep appending them to a buffer, and only when a packet arrives after a longer gap (BurstGap, 20 ms) do I flush the previous burst. The flush pads silence up to the burst's end minus its total length, then writes the buffered bytes. Any burst still pending when recording stops also has to be written, before the final silence pad. With bursts placed by their combined length, I can tighten SilenceGapThreshold from 100 ms to 50 ms so shorter quiet stretches are filled too. I considered guessing a per-packet timestamp, but the device gives none. The one reliable fact is that the last packet of a burst ends at arrival, so working backwards from there is the honest choice.

A few edge cases matter. The pause check stays ahead of the buffering, so a packet delivered while paused must never enter the file. Stopping the recording must flush the buffer, or the tail of the audio is lost. Buffering delays writes but not byte counts, so HasAudioData still reflects what arrived.

The test's fake device has to become more realistic. Deliver should take a byte value, so each phase of the recording is recognisable in the file. StopRecording should report the stop on a thread-pool thread after a short delay, the way a real device does. The test then delivers 100 ms of value 1, waits through a quiet stretch, and hands over two 100 ms packets of value 2 back to back, noting the time the backlog ends. After that it pauses, delivers value 3 while paused, resumes, and stops. The file must start with value 1 at byte zero. Value 2 must start about 0.2 s before the backlog's end time, within 0.16 to 0.24 s. Value 3 must be absent. The total length must match the elapsed time minus the paused time, within 0.05 s. That tight bound has to hold even with the delayed stop report, so I still need to check that the stop delay is not counted as recorded time. Probably StopCapture already halts the recorded clock.

For the muxer test, checking for "Audio: aac" in ffmpeg's output proves nothing about mixing. I'll add a DecodeAudio helper. It has ffmpeg decode the audio to a float WAV, reads it with WaveFileReader, and returns the samples, the samples per second across all channels, and ffmpeg's probe text. I'll shorten the system WAV to 1 s and keep the microphone at 2 s. Then the single-track output should last about 1 s. The mixed output should last about 2 s, the length of the longer track. Its peak between 0.2 and 0.8 s should exceed 1.5 times its peak between 1.2 and 1.8 s, showing both tracks are summed while they overlap.

Separately, the speed-preset tests fold the label check into the normalization theory, which is just a tidy-up.